The three operation lists in ClientCacheManagerUtil are null until some caller fills them in. Any join on one of them before that throws ArgumentNullException. This breaks replication and cache work in hosts and tests that never ran that setup. They should work out of the box.

Right now `_InsertUpdateChangeValueOperations`, `_DeleteChangeValueOperations` and `_AllChangeValueOperations` are declared without a value. The doc comment itself warns that they must be set before any method that joins on them runs, because Join throws on a null list. So correctness depends on some startup code having assigned them. A newly started server host, like the ones the upload and filter-rows tests spin up, may never reach that code. Their contents are fixed anyway: inserts and updates, deletes, and all three. So I give each field a static initializer with those values.

I keep them as public mutable fields rather than making them readonly or properties. Whatever code assigns them today probably still compiles and writes the same values. I'll check those assignment sites later and likely remove them. The doc comment changes to describe what the lists are for instead of a precondition. A test should run a cache upload with an update, an insert and a delete item in a fresh host, with no setup call, and confirm each is applied.